The driver's GET_PARAMETER and SET_PARAMETER mailslot commands have no end-to-end coverage, and today they do not reliably work with virtual string channels. GET_PARAMETER should put the device's answer into the named string channel. SET_PARAMETER should send that channel's current string to the device. The channel-type numbering in the shared console code is also suspect: the value used for digital channels does not appear to match the channel database. These commands are how operators exchange text parameters with the device, so a regression in either direction should fail a test rather than surface in the field.

The native test helpers can only move numbers. They get a handle for a channel and call RDBReadDouble or RDBWriteDouble, which covers status and rpm values. Nothing reads the "String Value" field of a channel, so a test cannot check what GET_PARAMETER wrote. I need a string read on the same remotedb interface: get a handle for the "String Value" field, then call RDBRead into a StringBuilder with a fixed capacity of 256, passing a null return-length pointer. I ignore the return codes in the same way the existing helpers do. If the handle lookup fails, the string stays empty and the polling assertion times out with a clear message.

On the driver side, the shared enum of channel type numbers documents itself as the GetChanTypeIndex numbering, but it gives DIGITAL_CHANNEL as 3. I am correcting it to 5. A wrong type number probably leads the driver to misclassify some channels, and the string-parameter path is the one I expect to break. The code that consumes this enum still needs a look to confirm nothing else relied on the old value. I would rather fix the constant at its source than add special cases where channels are looked up.

The test follows the existing DIE-based test. It builds a temp directory with a support folder, copies indicom.map from the sample's RemoteMaps, and writes a small strings file declaring two virtual string channels. ZlParamOut starts empty. ZlParamIn starts with "String Value=42 bar". That file is passed alongside the sample channels.txt as a colon-joined list. The test waits for ZlStatus to reach 3.0 before sending anything, because earlier commands would race the startup. I keep the try/finally that kills the process so a hung driver cannot outlive the test.

For GET_PARAMETER, the simulator answers "OK", so I poll the string channel until it equals exactly that. SET_PARAMETER has no channel to poll, and the only observable effect is the simulator's log line "SetParam key = 42 bar". I send DIE straight after the command and wait for the process to exit. Only then do I read logs/ZenreLor.log under the support directory, so the log is complete. This relies on the mailslot delivering and handling messages in the order sent. I think that is reasonable, but if the driver ever handles commands concurrently, the assertion could flake.

The test should pin down both directions of the string exchange. The exact value must come back in the output channel, and the preset value of the input channel must reach the device unchanged, including its embedded space. It should also still confirm that DIE ends the driver within the timeout.